With a gamepad connected, even tiny right-stick drift inside the configured dead zone turns the hero, so a resting stick spins the character. Small stick movements below the dead zone should be ignored, and the hero should turn only on deliberate stick input.

The right-stick handler reads the two axes into a vector and normalises it first. Only afterwards does it take the clamped magnitude and compare it against joyDeadZone. Normalising makes any non-zero input a unit vector, so the magnitude is effectively always 1 or 0. A drift value such as -0.005 on the vertical axis then passes the dead-zone check and rotates the hero. The dead zone therefore does nothing for real drift.

The fix is to take Mathf.Clamp01 of the raw stick magnitude before normalising, then normalise for the direction. I keep the same check and ordering otherwise instead of adding a separate raw-value test. The existing comment is wrong, so it has to be rewritten. A test should set a gamepad with a tiny vertical axis value inside the dead zone, wait past a second, and assert that the hero's z angle is 90 degrees. It should then clear the joystick names so later steps are not affected.